The databrowse message classes CheckPointInfoPerCycle and DatabaseInfo, like many sibling data contracts, name their base class as XmlManagedMsg.CSMessageBase. They should use the unqualified CSMessageBase so that all message contracts follow one convention and resolve the same shared base type.

Right now both classes in this file derive from XmlManagedMsg.CSMessageBase, spelled out with the namespace. The same qualified form appears across the Workflow, databrowse and WellaZo contracts. The goal is for every contract to name its base simply as CSMessageBase. I am changing only the inheritance clause on each class. Their XmlRoot names, DataContract attributes and backing fields stay as they are, so the serialized shape should not change. I am not adding a type alias or a wrapper subclass, because a bare rename applied the same way everywhere is the least intrusive approach.

The risk is name resolution. The unqualified CSMessageBase has to resolve to exactly one type inside databrowseDataContract. I still need to check whether this file already has a suitable using directive, or whether the project supplies one some other way. Elsewhere, the Activity contract switches its using from CvEntitiesDataContract to CvEntitiesMsg, which suggests the base type's home is moving. Tests should confirm that both classes still serialize under their existing root names, databrowse_CheckPointInfoPerCycle and databrowse_DatabaseInfo.